PatternClosure is a partial class spread over several files, but this piece still declares it in Zenletia.Evaluator.PatternRules while at least one other piece declares it in a different namespace. The compiler therefore sees two unrelated PatternClosure types. Continuation labels named by the call switch cannot reach members defined in the other pieces, and the class does not hold together. All pieces of PatternClosure should form one type in one namespace, so that every call-switch label resolves and the class builds as a single unit. References to the class from inside this file should keep working.

This piece of PatternClosure opens with namespace Zenletia.Evaluator.PatternRules. Inside it, each matcher that hands a match stream on to a continuation sets up a local named target. It types that local with the fully qualified name Zenletia.Evaluator.PatternRules.PatternClosure. I can see this at callIds 49, 50, 51, 52, 54, 55 and 56. Each of these sites builds an args array and passes this together with a numeric label, so the call switch can later route the promise back into the same class.

Another piece of the same partial class declares PatternClosure in the namespace Zenletia.Evaluator.pH__Sftdvf_Usbotmbups_WK___Svmft_k__VtfsDpouspmt_norrerex. The name is unclear, but it is the one that piece uses. C# merges partial declarations only when they share a full name. As things stand, the members in that file, such as MatchBoundHead and InterleaveBoundSegments for labels 24 and 25, belong to a second type, not to the one this file defines. That is the real defect. The fix is to declare this piece in that same namespace so that the two become one class.

I could move the other pieces back into PatternRules instead. I won't, because the related files in this change all settle on the new namespaces. SegmentMatchClosure, for example, moves into a sibling namespace and aliases TranslatorSymbols back to its old home. Following that direction keeps the project consistent. Once the namespace changes, the fully qualified Zenletia.Evaluator.PatternRules.PatternClosure in the target declarations would no longer name this class. It would fail to resolve, or bind to something else if any leftover type still lives there. I could spell out the new long namespace at each site, but that repeats an awkward name seven times and would break again on any later rename. The short name PatternClosure resolves to the enclosing class from inside its own body, so I'll use that.

The using directives at the top of this file import Kablok runtime namespaces, so the runtime types it refers to stay reachable. What still needs a look is whether this piece uses any symbol tables or helpers that lived next to it in Zenletia.Evaluator.PatternRules and were found implicitly through the enclosing namespace. The other new file needed an explicit alias for SymbolAtoms from UserControlRules, and this piece may need a similar alias or using for whatever it reads. Outside this file, any code that names Zenletia.Evaluator.PatternRules.PatternClosure, probably where the closure is built or registered, has to move to the new name as well. I should search for it.

A subtle case is the call switch itself. It dispatches on integer labels, and those labels only make sense if every member they reach sits on the same type as the GenericPromise target. After the merge, labels such as 24, 25, 29, 31, 32 and 33 get targets in that other piece. That piece's own comments say nothing creates those labels yet, so they can't be reached. I should not treat merging the class as making them live. I also need to check that no member name is defined twice across pieces, because a merge turns such a duplicate into a compile error that was hidden while they were separate types.

For testing, the first check is that the project compiles with a single PatternClosure type. Beyond that, a test should run a pattern that goes through at least one of the continuation sites here, for instance the MatchHeadExpression path at callId 56. It should confirm that the promise resumes through the call switch and yields the same frames as before. A reflection check that PatternClosure exists once, under the new namespace, would guard against the pieces drifting apart again.